The frmMain partial class is spread over files that have only numbers for names (frmMain.4.cs, frmMain.5.cs, frmMain.7.cs, frmMain.8.cs, frmMain.11.cs). Comments across the project, including CommunicationManager and the tests, point readers to code by those numbers. A number says nothing about what a file holds, so readers cannot tell where to look without opening each one. The files should have names that describe their content, and every comment that points to one should name the right file, so that a cross-reference leads straight to the code it describes.

In CommunicationManager, several comments send the reader to another part of frmMain by file number. The TypUrzadzenia summary names frmMain.7.cs for SelectedDevice_Changed. The pakietProgramowania comment and the SND_IR (C-field 0x46) branch name frmMain.5.cs for aktualizujPakietProgramowania. The remarks on the buffer line format, which list its readers przypiszPojedynczyOdczytDoListy, wczytajZRAW, zrzutBufora and BufferConverters.RAW_to_C2, name frmMain.8.cs, and so does the comment in PrzetworzObcyOdczyt saying that the raw frame is decoded by maker there. The code does not depend on any of these references. They are only for navigation, and a number is poor navigation.

The need comes from giving the partial files names that describe what they hold. The programming packet and list code is in ListaIProgramowanie. Configurations and import are in KonfiguracjeIImport. Frame decoding is in DekodowanieRamek. Column definitions and validation are in KolumnyIWalidacja. Saving readings and the buffer is in ZapisOdczytowIBufora. Once the files carry those names, every comment that still says frmMain.N.cs points at a file that no longer exists. So the comments have to change together with the files, not later.

I am keeping each comment's wording and changing only the file name inside it. The comments already say which method or column set they mean: aktualizujPakietProgramowania, colOdczyty*, akronim 0x12. With a file name that explains itself, that is enough. I could drop the file names and cite only the method names. But these pointers have been useful because they name both the file and the member, and the renamed files make the file part useful instead of redundant. Rewriting the prose too would mix a mechanical rename with edits that would need their own review.

The same references appear outside this class. The configuration-bytes partial refers to frmMain.5.cs in its summary and in the unit comment, and to frmMain.8.cs in several bit-layout comments. The configuration string summary refers to frmMain.7.cs. Two handler comments refer to frmMain.4.cs. The form setup and ReadingsDecodeTests refer to frmMain.11.cs for the colOdczyty columns. All of them need the same update. Afterwards I will search the whole solution for the pattern frmMain followed by a digit and ".cs" so that none are missed. That search should also cover forms like "frmMain.8.cs:" with a trailing colon, and any file listings in the project file, which probably need a look if they list the partials by name.

Nothing at runtime changes, so no test of behaviour should move. The build must still succeed after the rename, which is the real check that the partial pieces are all still included. The existing ReadingsDecodeTests should pass unchanged, since only their column comment is touched. A final solution-wide search that returns no numbered frmMain file references confirms the renaming is complete.